When a rider picks a classic trainer from the trainer catalogue (for example a Kinetic Fluid 2) and pairs a speed sensor as the speed source, the dashboard should show the power that the trainer's catalogue power curve gives at the sensor's speed. That estimated power is the only power figure such riders get, so it has to work and stay working.

The trainer record is built from the server's JSON. Name, id, resistance level, class and brand are read directly. The power curve is read by calling ParseList with JsonConvertor.ParseDouble as an extension on the array from GetJsonArray("powercurve"). If that curve comes out empty or wrong, a classic trainer cannot turn speed into watts, and the dashboard has nothing correct to show. My guess is that the extension call does not resolve to the ParseList I mean, or does not infer its element types the way I expect. The catalogue path probably has no end-to-end check, so nothing shows whether these coefficients ever reach the power calculation. Rather than change the shared ParseList helper, which other parsers may rely on, I will call JsonConvertor.ParseList with explicit object and double type arguments at this one place.

To pin this down, I am adding a UI test. It turns Bluetooth off first, so autoscan cannot pair a trainer and the selection has to come from the catalogue. It then turns Bluetooth on, simulates 20 km/h, picks Kinetic Fluid 2 with a 700 x 23C tyre, and selects "Speed Cadence 7730" as the speed source. The curve is 5.24482 v + 0.019168 v³ W. At v = 20 that gives about 258.2, so the test expects a power label of "258" and a speed label of "20.0".